The client code that builds the hospitalisation-channel query no longer compiles. The query-expression library now spells its enum members in PascalCase (for example Or and Greater). The code should build against the updated library, and the query it sends should select the same channels as before.

The code looks for a channel whose type is 0 and which is still active on the event day. "Still active" means its siaDateRemove is either null or later than the event date. It expresses this with an OR group, c3, written as ConditionType.OR, and a comparison written as CriterionOperator.GREATER. The library has renamed these members to ConditionType.Or and CriterionOperator.Greater, so the old names no longer resolve. I only change the spellings. The null-or-later structure stays as it is, and so does the strict greater-than on the event date. A removal date equal to the event day still does not match.

The same rename touches other files. Elsewhere I see LESS_OR_EQUAL becoming LessOrEqual and AND becoming And. There are also entity-name members and a ConditionType property that now look different. The rest of the project still needs a sweep for old uppercase members. A test should confirm the same channel is picked for null, earlier, equal and later removal dates.